When a device part throws during initialization, startup fails and an E6 error is added to the report. The equipment binding-failed gate alarm is not raised for it, so operators watching alarms miss the failure. Part-initialization failures should raise that alarm, with the E6 issue visible in its message.

Today `DevicePartTreeHost.InitializeParts` skips parts that already carry a configuration failure. For every other part it catches the exception and adds an E6 error issue with the part's path and the exception message, then returns a new `BindingValidationReport`. The report reaches the caller, and the startup test shows it ends up in the thrown `InvalidOperationException`. Nothing publishes the gate alarm from this point, though, so an initialization failure is only visible in the exception. The simplest fix is to build the report, pass it to `BindingGateAlarm.Publish` with the host's `_alarms` and `_logger`, and then return it. That way the alarm tracks whatever report results, the same way it probably does for the build report. I should check that `Publish` handles an error-free report sensibly.

The existing startup test where part P1 fails to initialize should go further. It should assert that the in-memory alarm system's active alarms include `EQUIPMENT.BINDING.FAILED` and that the alarm's message text contains "[E6] P1". The test's name should say this too.